Every test fixture that starts the app repeats the same login steps: type the portal owner's email and password, accept the declaration, and tap the portal's switch. The copies have drifted apart in timeouts and in what they wait for. I want one shared way to get from login to the app's pages, so that a change to this flow is made once.

Here `Started` calls `Launched(0, out inverter)` and then logs in by itself: it types the credentials, taps `Btn_Login`, waits 30 seconds for `== DeclarationPage2`, checks `ConfirmCheckBox`, taps `Btn_save`, waits for `switch_app.png` and taps it. The other fixtures copy the same steps with 20 or 30 second waits. Some wait for `LoginPage` without the `==` prefix. One races `== DeclarationPage2` against `== WebviewPage` through its own `WaitForEither`.

I'll put the sequence on `Phone`, with 30-second waits and an explicit wait for `== LoginPage` first, and have every fixture call it. This file currently doesn't wait for the login page before typing. `Launched` probably already leaves the phone there, so the extra wait should return at once, but I should check. The fixture with `WaitForEither` currently copes when the declaration page is skipped. The shared flow always expects that page, so I need to confirm it appears there. The existing tests reaching their home pages are the check.